The batch export warning type is nested inside the batch exporter class, so the export settings dialog and any other consumer have to write the qualified `BatchExporter.CheckWarning`. We want the warning type usable on its own, without being tied to that exporter class.

Right now `BatchExportSettingsControl` keeps a `warnings` field typed as a dictionary from `Diagram` to a list of `BatchExporter.CheckWarning`. `SetWarnings` accepts the same type. Because the warning class is nested in `BatchExporter`, every caller is coupled to the exporter just to name a warning. The cleaner shape is probably a standalone `CheckWarning` type in a namespace this control already imports. I prefer that over adding a using alias in each consumer, because an alias would leave the nesting in place and only hide it.

In this control the work is just retyping the field and the `SetWarnings` parameter. The code that fills the warning tab reads members of each warning, so I'll check it still compiles against the moved type. Elsewhere, `BatchExporter` itself, and whatever builds the dictionary and calls `SetWarnings`, will need updating too. I should also confirm the new type is in the namespace this file's usings already cover. The main thing to test is that warnings produced during a batch check still show up in the warning tab, grouped by diagram.